Cutting fruit in the garden scene miscounts in two ways. A fruit the scissors touch, leave and touch again within a moment is counted twice. A cut made while a checkpoint plays can make the next checkpoint run twice. Each fruit should count once, and each checkpoint should play once.

In scisorcoliderscript, OnTriggerEnter is a coroutine. It waits 0.1 s before it checks the tags, so a second entry by the same fruit inside that window starts a second coroutine, and both of them count the fruit. The fruit's collider probably gets disabled during the first handling. So I also require col.enabled when the wait ends, and a fruit that has already been handled is skipped. The cane cutter has the same shape with a 1 s wait, so I give it the same early exit.

The checkpoint blocks are separate ifs on fruit_count, and they yield, for example for 1.2 s. If another cut raises fruit_count during one of those yields, the same coroutine falls through into the next block, and the cut's own coroutine probably runs that block as well. Chaining the blocks with else if means one coroutine runs at most one checkpoint. I prefer this to adding a flag. The tests should pin both cases down. Moving onto fruit2, off it and back within 0.1 s should still give a count of 2. Cutting fruit8 during the checkpoint should leave exactly two cmp_prt plays, with bg_obj ending at x -7.69.